During a match, nothing happens when the server relays an action. The local player's own requests come back but the client keeps waiting for the server. The opponent's moves, faction cards, draws, value changes and chat messages never show up on this side of the board. Both clients need to replay every relayed action in the right order. The opponent's rows must be seen from the local side. Each action has to run in the list its origin names. The faction card played each round should also be noted along with the score change it caused.

Right now `handleActions` in `PlayerData` has an empty body, and so do `SetRoundFactionCard` and `SetFactionCardScore`. Every message the server relays is dropped. The effects are visible: `isWaitingForServer` is never cleared after the local player's own request echoes back, and the opponent's board never changes. The messages arrive as slash-separated strings. The sender's name comes first, then the action name, then the arguments. So the job is a dispatcher that splits on '/' and rebuilds the named `MoWAction` from those fields.

Three decisions apply to every case. First, is the echo ours? That is true when `a[0]` equals `localPlayer.playerName`. If it is ours, I clear `isWaitingForServer`. The echoed action is queued at index 1, right behind the request that is still at the head of its list. I only do that when the list is non-empty; otherwise it goes at the end. The opponent's actions are always appended. Second, rows. The board has rows 0–2 for the local player, 3 for the centre and 4–6 for the opponent, so the opponent's row r becomes 6 − r here. Row 7, the plateau, must stay 7. A small `Row` helper keeps that rule in one place instead of repeating it in each case. Third, the target list. Some messages carry their origin as a field, some are fixed to "faction" or "roundEffect", and the rest go to the game manager.

For routing, "faction" and "factionCard" resolve to the head of `FactionManager.pendingFactionCards`. If that list is empty, they fall back to `GameManager.pendingActions` rather than throwing. "roundEffect" looks up the `RoundEffectCard` by the IDs in the message and takes its `actionsLists` entry by the named mode. I considered teaching each action class to parse its own string. However, the constructors take different shapes, and the origin index varies per message. Keeping it all in one switch makes the field layout auditable in one place.

Several cases need care. `CommDrag` and `CommDragConsequence` only matter for the opponent, since the local player already moved the card. In `CommDragConsequence`, a source row of "7" means the card came off the plateau; otherwise the move is a row delta computed after mirroring both rows. `InsertFactionCardAction` becomes `OpponentPlayedFactionCard` when the opponent sent it. `CommDrawToPlateau` reads a different field depending on who sent it. `CheckForDrawTriggeredLEC` takes the currently drawn card's ID, or "null" if there is none. `InGameMessage` text can itself contain slashes, so I take the substring after the first two fields instead of a split element, and I only show it for the opponent. The variable-length tails in `AddPointsToListAction`, `CardShuffleAction` and `EvenDealShuffleAction` are taken with `GetRange` from a fixed offset to the end.

For the round bookkeeping, `SetRoundFactionCard` stores the card ID and both scores from before it takes effect. `SetFactionCardScore` logs the before-and-after scores. That is enough to trace what a faction card did without adding new UI. Elsewhere, the sender side has to produce exactly these field orders, and the mulligan's `RedrawAction` has to send its ready message. Both probably need a look to confirm that the indices match.

Tests should pin down the following. An opponent action with row 0 lands at row 6, and row 7 stays 7. An own echo clears `isWaitingForServer` and is inserted at index 1 of a non-empty list, or at index 0 of an empty one. A "faction" action with no pending faction card goes to the game manager's list. An in-game message containing '/' arrives intact. A `CommDragConsequence` from the plateau yields a plateau move and not a delta.